The classic Bluetooth (SPP) back end gets stuck or misbehaves in several everyday cases. Once a socket is open, asking to connect to a different paired reader is silently ignored instead of switching over. If the target device is no longer available, the connect attempt never reports a result and the next try is blocked. Starting a search twice leaves an old watcher running. An aborted read restarts the receive loop and then disconnects anyway. The delayed reconnect report can crash when no callback is set. Connecting, switching and searching should behave predictably and always report an outcome.

Right now the early-return guard in the connect path skips the request whenever a socket is open and its RemoteServiceName equals currentRemoteServiceName. That compares the open socket with the service we remembered for it, so it is probably true for any live connection regardless of which deviceId is asked for. The teardown branch below tests the opposite condition, so it almost never runs and a different reader can't be reached without an explicit disconnect. The real question is whether the request targets the device we already hold, so I'll key both checks on currentDeviceMac versus deviceId: same device with an open socket returns early, a different device calls DisconnectDevice first.

The FromIdAsync completion handler only acts when the status is Completed, and it then uses GetResults directly. A device that has gone away can complete with a null result, and any other status falls through with nothing done, so isConnecting and currentDeviceMac probably stay set and the guard rejects the next attempt to that id. I'll treat a null result as failure too, and add an else branch that clears isConnecting, empties currentDeviceMac and reports whenDeviceIsConnected(false), matching what the LE side does with its own failed lookups. The try/catch around the operation only sees exceptions thrown while starting it, so this branch is the only place a late failure can be reported.

Two smaller faults sit in the receive side. The Task.Run that sleeps 4 s and raises the connected callback again calls whenDeviceIsConnected without a null check, although every other call site guards it; a null-conditional invoke fixes that. In the handler for the aborted I/O error, ReceiveDataLoop is restarted but execution then continues into the disconnect handling below, tearing down the connection the restart was meant to keep. Returning right after the restart fixes it. For searching, starting the SPP watcher while an earlier one still runs would create a second watcher and lose track of the first, so the start path stops any existing watcher first. The manager now stops both watchers in StopSearching and tags each found entry by the watcher that reported it, which fits the LE back end getting the same stop-first treatment.

Tests should pin down that connecting to a second reader while connected to the first ends on the second, that a repeated connect to the same id does nothing, that an unavailable device reports false once and a retry is then possible, and that starting a search twice and then stopping leaves no further device lists arriving.